The LandXML import code no longer builds against the current units and domain libraries. It still calls the old unit conversion helpers and the old height-reference and "is defined" checks on positions and reference systems. It also uses road survey result members that the current domain interfaces do not provide. The import needs to compile again. Point conversion must keep its behaviour: orthometric or ellipsoidal height is picked according to the reference system, easting and northing use the linear unit, heights use the height unit, and undefined positions still come back as null.

The position builder chooses a height by casting the coordinate reference system to IHeight and comparing HeightReference with HeightKind.OrthometricOrElevational or HeightKind.EllipsoidalGeodetic. Each coordinate is converted through Alrinor.Sprout.Math.Units.Extensions.ToDistance, with LinearUnit for easting and northing and HeightUnit for height. At the end it casts the position to IShape and reads IsDefined, so an undefined position gives null. None of this matches the current libraries. The conversion helpers now sit on UnitExtensions. The reference system exposes HeightKind directly, and its values are Orthometric and Ellipsoidal. The neighbouring importer files already make the same move: they switch to UnitExtensions, read position.CRS, and use the renamed unit values such as AngularUnit.Radians and AreaUnit.SquareMeter.

I keep the control flow exactly as it is. Orthometric height is used only when the system is orthometric and the file supplied an orthometric height. Ellipsoidal height follows the same rule. Every other case falls through with NaN height, and easting and northing still become NaN when they are absent. Only the property access and the enum names change. I keep the fully qualified UnitExtensions.ToDistance calls so they read the same as the sibling files. I also add the static using for UnitExtensions at the top, as those files do.

The defined-position check needs a replacement for the IShape cast. I route it through Alrinor.Sprout.Data.LandXml.Conversion.IsPositionDefined. That puts the decision in one helper and takes it out of an interface the current Position probably no longer implements. I still need to confirm that this helper treats NaN northing, easting and height the same way IsDefined did. The comment promises callers a null result, not a partial position, for anything undefined, and that has to stay true.

The road survey post-processing is harder. The crown, layer, slope, stringline and cross-slope handlers set DeltaOffset, DeltaHeight and VerticalOffsetReferenceFeature through casts to IRoadSurveyResult. They read members like OffsetRightStringline, HorizontalOffsetHinge and DeltaHeightLayer. The stakeout handler reads SurveyPoint.Position and DesignPosition.IsDefined. These members do not line up with what the current interfaces offer, so I wrap those bodies in OTHER_DOMAIN_VERSION conditional blocks. The unit checks in the constructor and the surface/feature accessors in other files are fenced the same way. I considered mapping each member onto its closest current equivalent. I cannot tell from the interfaces how the delta semantics should carry over, though, and guessing would produce wrong numbers silently. Fencing the code keeps it readable, and because the symbol is probably not defined, these handlers end up with empty bodies.

That has a visible effect: imported road results no longer get their deltas or design positions filled in. I need to flag this as an open gap to close once the domain exposes the matching members. It should not be treated as the intended final behaviour. The method signatures and their callers stay the same, so nothing else has to move for this file to build.

Tests should cover the height selection. An orthometric system with only an ellipsoidal height should give NaN height, and the reverse should as well. Each matching case should use HeightUnit while easting and northing use LinearUnit, so a file with different linear and height units proves the two are kept apart. A missing easting or northing should give NaN in that coordinate. A wholly undefined position should still give null. The tests should also record the current state of the road result handlers, so that restoring them later shows up as a deliberate change.